The commissioning tool's view models still sit on the old view-model base class and command type. Move AppleTvViewModel onto the shared observable base and relay command used by the other view models. Pairing, verification and unpairing should behave exactly as before, so the project has one consistent MVVM foundation and the old types can eventually go.

Right now AppleTvViewModel derives from ViewModelBase and exposes PairCommand, VerifyCommand and UnpairCommand as DelegateCommand, each built from a handler plus a can-execute predicate (OnPair/CanPair and so on). The same rename is being applied across the tool, for example MatterViewModel, so this class has to follow or it keeps depending on the old types. I'm swapping in place: ObservableBase as the base class, and RelayCommand for both the property types and the constructor calls. The handlers, predicates and the rest of the constructor stay as they are. That includes the empty-string initialisation that keeps IsPaired false and also triggers a wizard refresh.

I'm assuming ObservableBase offers the same property-change helpers this class calls. I'm also assuming RelayCommand accepts the same delegate signatures, since the Matter code passes object-parameter lambdas like `_ => ...`. Both still need checking. So does whatever this class uses to re-query CanExecute, because if RelayCommand raises CanExecuteChanged differently the buttons could go stale. A test should check that the pair, verify and unpair commands still enable and disable according to CanPair, CanVerify and CanUnpair as pairing state changes.